The dispatch-return animation (the cart rolling back, an event burst or cave-in, then the loot and the buttons) is hard to work on. Its per-frame step calls helpers and fields with unclear short names, such as the random draws, the progress ramp, particle and dust spawners, close, and the owning window. The scene's state is also split between local closures and the nested class. Make this code readable and self-contained, with descriptive names and the state in one place, while keeping the animation, skip-on-tap and the OK / "send again" buttons working as they do now. Give the neighbouring reel helper class a readable name too.

Right now the per-frame step of the nested class `ck` calls `akb()` for a 0..1 random, `akc()` for a centred random, `akd(a, d)` for a clamped progress ramp, `ake(...)` to spawn particles, `akf(...)` to spawn dust puffs and `akg()` to tear the overlay down. It reaches the window through `ajy` and caches the "send again" delegate in `ajz`. None of these names say what they do. In the file that builds the scene, the state lives in locals captured by lambdas, so the draw, the skip handler and the step cannot be read together.

I'll make the class a proper sealed type named `DispatchReturnRun` and give it explicit public fields for everything the step touches. That covers the RNG, the particle, puff, rock and shake lists, the time values t, stopUntil, lastReal, TL, END and CH, the flags, the event id and colour, and every visual element and label it moves. It gets a back-reference `owner` in place of `ajy`. The builder fills these fields in one object initializer instead of capturing locals. The helpers become `Rnd`, `RndSigned` and `Prog(a, d)`, which is Clamp01 of (t - a)/d. `Burst` takes n, two alternating colours, a speed range, gravity, life, a direction and a spread, and a direction of -99 or lower means all-round with a small upward kick. `Puff` pushes Vector4s of x-jitter, y, start time t and a jittered radius. `Skip` and `Close` complete the set. I'm not keeping the closures and only renaming, because the step, DrawFx and the buttons already live on the class, and moving the state next to them is the only way one reader can follow all of it.

`Close` has to be idempotent. The panel-detached branch calls it and then pauses the job again, and the OK button calls it too. So a `closed` flag returns early, the job is paused, the overlay is removed, and `owner._gacha` is cleared only if it still points at this overlay, so a newer popup isn't dropped. `DispatchAgain` closes first and then calls `owner.OpenDispatch()`. `Skip` always stops propagation. It only acts while t < END: it jumps t to END and clears parts and shakes, and it resets stopUntil so a hit-stop doesn't hold the result pose. Taps after END do nothing, and the buttons take over from there.

The `ajz` delegate cache can go. The buttons are built once, guarded by `btns == null` on the first frame at or past END, so passing `DispatchAgain` directly allocates only one delegate anyway. The beat logic stays as it is: the threshold crossings compare the previous t (arg) with the new t, the backward particle loop is unchanged, and the call sites for the cart dust, sparks, cave-in rocks and debris, event burst and landing burst keep their argument values, only renamed.

Other things need to move with this. The builder must construct the run object and wire the canvas draw, the click and the scheduled step to it. Its timing comment has the totals swapped: with TL at 2.9 for an event and END at TL + 1.3, the total is 4.2 s with an event and 3.5 s without, so I'll fix that wording. While I'm here, `eq` becomes `ReelScroller`, and the sibling effect classes get the same treatment in their own files.

A test should pin down a few behaviours. A tap before END sets t to END and empties parts and shakes, and a tap after END leaves t alone. `Close` run twice leaves `owner._gacha` null and doesn't throw. `Close` doesn't clear `_gacha` if it now refers to a different overlay. `Prog` clamps to 0 and 1 at both ends. `Burst` and `Puff` each add exactly n entries, and with the -99 direction a burst spreads round the full circle. The buttons appear once past END and are not rebuilt on later frames.